Clicking a locked slot in the inventory bar does nothing useful. Worse, the click handler reads the slot's item as if the slot were usable. Players should be able to unlock such a slot by paying the premium slot price. They should confirm the purchase in a popup first, and afterwards the slot should become usable and the cost should be taken from their premium balance.

Today `SlotClicked` runs through a chain of checks on `slot.Item.ProductTemplate`. The first one is whether the template has a `ConvertibleProductExtension`, and the order of the checks decides which single action wins. Hidden slots are skipped by the caller, but locked slots are not. A locked slot is probably empty, so the click would reach `slot.Item` and hit a null. I want the locked case checked first, ahead of the item-based checks. There I build a `BuyInventorySlotRequest` for the slot and its inventory, priced in `Currency.Premium`. The amount comes from the game constant `inventory_premium_slot_level_price`, not a hard-coded figure. The request is shown as a confirmation popup with the premium currency icon. Confirming hands it to `IPaymentManager.ExecuteRequest`, so balance handling and the backend call stay with the payment layer.

Elsewhere, `TryAddToSlot` must also stop filling locked empty slots during the empty pass, or items would land in slots the player has not bought. A test should cover the full flow on a locked inventory-bar slot. It clicks the slot, confirms the popup, and checks three things: that `buyNextInventorySlot` is sent with the slot id, that the slot ends up unlocked, and that the premium balance drops by the configured price.